When two calculation tabs finish at about the same moment, one tab's result can be lost, or it shows up with the other tab's answer or elapsed time. Each tab should always get its own answer and its own timing, whatever order the calculations finish in. Users commonly run several tabs in parallel, so this matters.

Right now CalcCallback runs on a worker thread. It writes Globals.endtime, then Globals.tabupd, then Globals.answer, with no coordination. timer1_Tick polls tabupd on the UI thread, clears it, and then reads Globals.answer and Globals.endtime. Suppose a second callback arrives before the tick runs. It overwrites all three fields, and the first tab never gets updated. Its button probably stays stuck. Even with a single callback, the tick can read answer or endtime in the middle of a write. Turning the single slot into a queue would change more code than needed. Instead I'll guard the three fields with one lock object in Globals. The callback waits with Monitor.Wait while tabupd is non-null, and only then writes all three fields. The tick copies the fields into locals, clears tabupd, and calls PulseAll, all under the lock.

For edge cases: a callback for a closed tab still takes its turn for the slot but drops its result. The callback now holds endtime in a local until it owns the slot. Blocking the worker thread while it waits is acceptable. The test should start two tabs in quick succession and sleep briefly so both finish before a tick. It then waits for both buttons to return to "Calculate" and asserts "2" and "4" on the right tabs.